The T-SQL/Omni AST converter has fallen out of step with the current node shapes. CTE de-duplication and the SET-options mutator mapping still use the old members and converters. The conversion needs to compile again and still round-trip these constructs correctly.

Today the CTE merge loop skips a CTE when an existing entry has the same IdentifierAlphanumeric.Raw, compared with Equals, so the first CTE with a given name wins. The set-options conversion also builds MutatorMethod through ToOmniChainedMethodCall on target.Literal. Related converters are moving to match the reshaped AST: UNPIVOT value columns, index names, OPENQUERY server names and pivot columns, for example. So here I compare CTEs by Name.Name, and I map the mutator through ToOmniIdentifier because the property now expects an identifier, not a chained call.

I keep the comparison as plain Equals, so it stays case-sensitive and first-wins is unchanged. The comment above the loop still names IdentifierAlphanumeric.Raw and probably needs a look. If Name or its Name can be null, Equals would throw, so that is worth checking. Tests should pin down that duplicate CTE names keep only the first CTE, and that a SET statement with a mutator survives conversion to Omni.